The bullet next to a federation contact request is tied to the wrong state. It only appears for requests in the Sent state, while requests in the New state show no bullet. The bullet should mark new requests, so users can spot incoming requests that still need their attention.

FederationRequestStateToBulletVisibilityConverter returns Visibility.Visible only when the bound value equals FederationContactRequestState.Sent, and Collapsed otherwise. The doc comments on the class and on Convert say the same thing. The bullet marks the wrong state. It belongs on New requests, not on ones already sent. Other converters over the same enum seem to be moving to their intended states too: the accepted-state check now uses Processed. So I'll switch the comparison and both doc comments to FederationContactRequestState.New.

I'll keep the boxed value.Equals check rather than casting. That way a null, or a value of another type, still gives Collapsed instead of throwing. ConvertBack probably stays as it is. XAML bindings using this converter still need a look, in case any of them rely on the old Sent meaning. A test should check three things: New gives Visible, Sent now gives Collapsed, and null or a non-enum value gives Collapsed.